The loop in the application data exporter that gathers tasks for the current model uses vague and inconsistent local names. The application top node is called `obj`. The children are `objChlid`, which is misspelled, in one pass and `objChild` in the next, and `objChild` also means a group in the grouped-task pass. This makes it hard to tell whether a line deals with an application, a task or a group. I want names that say which of these each variable holds. Exported output, the order in which tasks are analysed, and the PeriodicTask1 handling must stay exactly as they are.

The block looks up the application top node whose Id equals `currentModelId` and stores it in `obj`. It then makes three passes. The first walks `relApplicationToTask.Children(obj)` and sets `periodicTask1Exists` when an Id is ordinally equal to "PeriodicTask1". The second walks the same direct children and passes each new, non-empty Id to `AnalizeTaskEntity`. The third walks `relApplicationToGroup` and then `relGroupToTask`, using the same `taskIds` de-duplication. The logic is correct. The problem is that `obj`, `objChlid`, `objChild` and `objGroupChild` say nothing about the role of each node. Worse, `objChild` is a task in one loop and a group in the next.

I'll rename by role: `applicationNode` for the top node, `taskNode` for direct task children in both the flag pass and the analysis pass, `groupNode` for group children, and `groupTaskNode` for tasks inside a group. This also fixes the `objChlid` typo. Reusing `taskNode` in the two sequential foreach loops is fine in C#, because each loop variable is scoped to its own loop. The nested pair keeps distinct names. I considered adding comments instead of renaming, but names that carry the meaning are shorter and can't drift from the code. The same cleanup of unclear locals is being done in the neighbouring exporter files, so the naming style stays consistent across them.

The risk is a name collision or a missed reference. C# rejects a local that clashes with one in an enclosing scope, so I still need to check that nothing higher in the method already uses `applicationNode`, `taskNode`, `groupNode` or `groupTaskNode`. The compiler will flag any leftover `obj` or `objChild` references. Each `AnalizeTaskEntity` call must keep passing the node that matches the Id it was read from. In the grouped pass that is the inner group task, not the group.

No behaviour should change. Existing tests, or a small new one, should pin down that a task listed before PeriodicTask1 is still analysed with the flag set. They should also check that a task reachable both directly and through a group is analysed once, from the direct relation. Tasks with null or empty Ids must still be skipped. A comparison of exported output before and after the rename would confirm it changes nothing.